Building the boot menu slows down as the image count grows. Pruning images that have no boot entry rescans the whole iPXE entry list once per Windows and Linux image. It should stay quick with many images, while the menu still lists only bootable images.

Right now, after ipxeList is built, windowsImages and linuxImages are filtered with RemoveAll. For each image, the predicate calls ipxeList.Any and compares each entry's first line against ":boot" plus the image id until one matches. That costs the image count times the entry count, and FirstOrDefault runs again on every comparison. The result is correct but grows quadratically. I'd rather collect the first line of each entry once into a HashSet and test membership. That keeps both RemoveAll calls and the label format exactly as they are, and changes only how the lookup happens.

Entries with no lines give a null label. A null in the set is harmless, because no image label is ever null. Duplicate labels collapse in the set, which doesn't change the answer. ipxeList is also passed on to BootMenuEfiAutoexec and BootMenuLegacyAutoexec, and it isn't changed here. A test should check that images without a matching ":boot{id}" entry are dropped, that matching ones are kept, and that an empty entry causes no error.